The project does not build cleanly: this planner file refers to a namespace that cannot be resolved, and the polygon-reversing helper `Outwards` has a call that may not resolve to a copying reverse. The file needs to compile again, and `Outwards` must always return a fresh copy without touching the caller's polygon.

The file imports `TeklaMcpServer.Services.Conventions`, and probably nothing in it is needed here. Many other files are being cleaned of dead or unresolvable usings at the same time, so I am dropping this one too. I still need to check that no type in the file relied on it. `Outwards` checks `SectionGeometry.Newell(polygon).Dot(outward)`. If the result is zero or positive, it returns `polygon.ToArray()`. Otherwise it returns `polygon.Reverse().ToArray()`. Because `polygon` is a `Vec3[]`, that call can bind to an in-place, void-returning span `Reverse` under newer language rules instead of LINQ's. That would break the build, since `.ToArray()` cannot be called on a void result, so it could not return the copy the "always as a copy" comment promises.

Calling `Enumerable.Reverse(polygon)` explicitly removes the ambiguity and keeps the lazy copy semantics. That is clearer than relying on which extension the compiler picks, and it needs no manual loop. The `System.Linq` import stays. A test should check three things. When the normal opposes `outward`, the result is reversed. The input array is unchanged in both branches. A degenerate polygon whose Newell normal dots to zero comes back as an unreversed copy.